Saving an asset transmission a second time from the same object can fail the concurrency check even though nobody else changed the row. After an insert or update, the object's checksum should match the row as it is actually stored, so repeated saves of one instance succeed while real conflicts are still caught.

Right now, after a successful insert (once the new AssetTransmissionID is loaded) and after an update, the object takes a new Crc32Property from its own in-memory fields via Function.GetChecksum(FieldManager). That assumes the stored row equals what we sent. If the database changes anything on write, such as defaults, rounding, trimming or computed columns, the in-memory checksum drifts from the stored row. The next save from the same instance then trips the concurrency check. Recomputing the checksum from a different set of local fields would not help, because the local values are what is wrong. The reliable fix is to reload the row with DataPortal_Fetch(ReadProperty(AssetTransmissionIDProperty)) in both places. The object's values and checksum then probably come from the same source the concurrency check reads.

Some things still need a look. DataPortal_Fetch runs inside the open command/connection scope, so I need to see whether it opens its own connection and how that behaves under any surrounding transaction. I also need to know whether fetching resets other object state, such as the new/dirty flags, in a way the save path does not expect. Tests should insert and then update the same instance, and update twice in a row, where the database normalizes a value. Both saves should succeed. A change made by another writer in between should still be rejected.